The card reward item compares card types through a qualified `C.CardType`, while other code names the same idea `CardDataType`, `CARD_TYPE.CHARACTER` or `CardType.Hero`. The project should use one `CardType` enum with a `Character` member everywhere, so it compiles and checks agree.

Both `Initialize` and `InitializeInTutorial` ask whether `_data.CardData.CardType` equals `C.CardType.Character`. On a match they fetch a `BasicBehaviour` with `Resources.GetCharacterResource` and fill in the character-specific details. The qualifier `C` is unclear. It was probably an outer holder class for the enum. Once the type is settled as a plain `CardType` in the `Quanenex` namespace, that path no longer resolves. I could keep an alias named `C` so this file builds untouched, but that would leave the same type reachable under several names. Other call sites are already moving to `CardType.Character`, so I write it unqualified here too.

The comparisons, and the branches they guard, stay as they are. `Initialize` still reads `_save` from `Data.SaveData.GetCard` without a null check, as its comment says. Every other use of the old names still needs a look, including the save-upgrade code that resets card types. A test should confirm that a character card reward takes the character branch in both methods, and that a spell card does not.